The avatar caching code casts each avatar with `as AvatarBase` before handing it to the cached-avatar constructors. The cast does nothing useful and clutters the code. The constructors should take the avatar directly, so that type handling stays consistent with the related files changing alongside this one.

Right now the caching method checks whether the avatar is a SingleBodyAvatar or a SimpleBodyAvatar, and otherwise treats it as a plain avatar. In every branch it passes `avatar as AvatarBase` to CachedSingleBodyAvatar, CachedSimpleBodyAvatar or CachedAvatar, along with id and avatarID. If the `avatar` variable is already typed as AvatarBase or a subtype, the `as` cast is redundant. If it is typed differently, the cast could silently produce null. Since other files change too, the constructor parameter types or the declared type of `avatar` are probably being aligned, so passing `avatar` directly should compile without the cast.

I am keeping the is-checks and the branching order as they are, and I am only dropping the casts. I still need to check that each Cached* constructor accepts the variable's declared type. A test should confirm that each avatar kind still produces the matching cached type and that CacheObject receives a non-null avatar.